Creating an SLSC chassis resource fails with a null reference exception when the create request carries no username or password change, or carries one whose value is null. Such a create should succeed and store empty credentials instead, so hardware without credentials can be added.

Right now the create path looks up the username and password symbol changes with FirstOrDefault and then reads TargetValue.ToString() straight off the result. The existing comment even admits it: when a symbol has no change, FirstOrDefault gives null and the dereference throws. A change that is present but has a null TargetValue throws on ToString as well. I want both cases to fall back to an empty string. Null-conditional access on the lookup result and on TargetValue, plus a coalesce to string.Empty, covers both cases without restructuring the lookup. I'll also rewrite the comment so it describes the new behaviour. The SetProperty calls for the username and password tags don't need to change.

A test should deploy a Create descriptor that supplies only a password change with a null target value and no username. It should check that the deploy doesn't fail and that both credential tags in the deployed bag hold empty strings.